The test suite has more than one copy of the "wait until a condition holds or fail after a timeout" helper: one on CoreFixture and a private one in the beam-steering tests. These copies can drift apart. The tests should share a single polling helper, so that wait behaviour and failure messages stay the same everywhere.

At present, CoreFixture.Until polls the condition every 20 ms until the Stopwatch passes the given milliseconds. It then asserts the condition with "condition not met in time". The beam-steering tests keep a private Until with the same body. The Dante firmware test, the CobraNet, online/offline and screen-attribute tests, and the discovery tests in CoreFixture's own file all call CoreFixture.Until. I want one definition that every test class reaches the same way. It lives on ObveVan.Tests.AVDECC.EndStationTests, which the other files import with a "using static", so calls become a bare Until(...).

I'm picking the AVDECC test class as the home because the beam-steering tests already reference that namespace. Keeping the helper on CoreFixture would tie non-Core tests to the Core fixture. For this Dante file, that means adding the using static and dropping the CoreFixture. prefix on the wait before DeviceMessageManager is used; the 30000 ms timeout stays. I still need to check that EndStationTests.Until is public static with the same (int, Func<bool>) signature and the same semantics, so no test's timeout behaviour shifts. I also need to check that no other Until overload makes the calls ambiguous. A compiling build across all test files is the main check.